In the IP address box control, the value-changed handler splits the incoming address text into a local array named `temp`. It then fills the four number fields from it. The name says nothing about what the array holds, which makes the handler harder to read and review. Please give it a descriptive name. The way the fields are filled should not change at all.

Today the handler takes the new value and calls ToString. It splits the result on '.' into `temp`. Then, for each of the first four positions that exists, it sets the text of PART_Number1 through PART_Number4 through GetNumberText. The comments above already speak of "parts": fields with no matching part keep their old value. The local name `temp` doesn't match that wording, and it hides that these are the dotted segments of the address. I'll rename it to `parts` so the code reads like its comments.

This is a pure rename inside one method, so the behaviour stays exactly the same. The null check, the Length >= 1..4 guards and the indexes 0..3 are untouched. Parts beyond the fourth are still ignored. I'll check that nothing else in this handler refers to `temp` before finishing. No other code depends on a local name, so nothing else needs changing. An existing or simple test should still show two things. A value like "10.1" updates only the first two fields. A null value leaves all four fields as they are.